The kitchen/client order panel, filtered by a user's client list, shows orders for clients the user was never given. If the list contains client 112, orders for client 12 also appear. Each user should see only orders for clients whose codes appear whole in their list, because wrong orders end up on the panel.

Right now the branch that ignores Zona keeps a HistoricoCopa row when CHARINDEX(HistoricoCopa.Cliente+'£', UtilConfGeral.ClientesDiv) is greater than zero. ClientesDiv is a run of codes, each ending in '£'. Putting the terminator after the code stops "12" from matching "123£", but nothing guards the front. "12£" is found inside "112£", so client 12 leaks into the result. The comment above the line even claims the opposite, so it has to be rewritten along with the condition.

I frame the code with '£' on both sides and put a '£' in front of the list, so the first entry is framed too. This keeps the same CHARINDEX idea as before and needs no split function or extra table. A NULL ClientesDiv still gives no match, as it does today. If Cliente or the stored codes carry padding or spaces, whole-code matching could fail, so that probably needs a look. The same partial-match pattern may exist in other queries in this file and should be checked. A test should cover client 12 against "112£" (no row), and "12£" and "5£12£" (row found), so the first and later positions are both tested.